In UDP mode the terminal always sends its outgoing messages to the limited broadcast address 255.255.255.255, and that address cannot be changed. On some networks that does not reach the timing computer: the limited broadcast may be blocked, or it may leave through the wrong adapter. Operators need to set where outgoing UDP goes, for example a subnet's directed broadcast or the timing computer's own address. The default should stay the limited broadcast so existing installations keep working unchanged.

In UDP mode the form opens a receiving socket on VIEWER_MAIN or VIEWER_BACKUP, depending on My.Settings.SystemMode. It opens a sending socket aimed at the literal "255.255.255.255" on TERMINAL_MAIN or TERMINAL_BACKUP. Binding to sAdapter does not reliably keep a limited broadcast on that adapter, and some networks drop it. The destination is hard-coded, so the only way round this today is a rebuild.

I'll read the destination from a new setting, BroadcastAddress, whose default is the limited broadcast address, and update the comment to match. I considered working out the directed broadcast from the adapter's address and netmask. A plain setting is simpler, though, and it also allows unicast to the timing computer. That works because NorterenSocket.Open resolves the remote host either as a literal IP or through DNS, and it sets EnableBroadcast on every UDP socket, so both broadcast and unicast destinations are accepted. I'm also switching to the PortTypes.UDPReceiver and PortTypes.UDPTransmitter names that the socket class now uses. Every other caller of the old names probably needs the same rename, so that still needs a look.

One edge case: Open builds mRemoteEP only when the remote host is non-empty. A blank setting would therefore leave the transmitter with no endpoint, so the settings default has to be filled in, and a blank value probably deserves a check. The TCP path and the receiving sockets are untouched. The socket tests already send from a transmitter to 127.0.0.1 and expect the receiver to get the message, which shows a non-broadcast destination gets through. A test should pin down that the transmitter sends to whatever address it is given.